The generated On-hook delegates for the async EndInvoke of GetGemTreeFoliageDataEventArgs.OriginalMethodDelegate take only the IAsyncResult. A delegate with ref parameters, though, hands those refs back through EndInvoke. As things stand, orig_EndInvoke and hook_EndInvoke do not match the real EndInvoke signature. A hook on EndInvoke also cannot read or change treeFrame, treeStyle, floorY, topTextureFrameWidth or topTextureFrameHeight. Both delegates should carry the five ref parameters in the same order as BeginInvoke, followed by the IAsyncResult. The comments should say so.

Right now orig_EndInvoke and hook_EndInvoke for the gem tree foliage delegate declare self plus a single IAsyncResult and return bool. BeginInvoke and Invoke already list the five refs: treeFrame, treeStyle, floorY, topTextureFrameWidth and topTextureFrameHeight. For a delegate type with ref parameters, the runtime's EndInvoke takes those refs ahead of the IAsyncResult so it can write the results back. So our hook shapes do not describe the method they target. A hook bound to the wrong shape either fails to attach or never sees the outputs. The doc comment on orig_EndInvoke even states the wrong contract ("takes only the IAsyncResult").

The fix is to insert the five ref ints, in BeginInvoke's order, between self and result on both orig_EndInvoke and hook_EndInvoke. I'll keep the bool return, which stays consistent with Invoke. I'll also reword the comment so it says the refs come first. I could drop EndInvoke hooks entirely, or keep the short form and pull values some other way. Neither matches the real method, and hooks would lose the chance to adjust outputs at completion.

The same generator output needs the identical fix in the sibling groups. GetCommonTreeFoliageData and GetVanityTreeFoliageData have the same five refs. GetCactusType has ref bool evil, good and crimson, with a void EndInvoke. KillTile_GetTreeDrops has its drop refs. Their comments also need to stop claiming the refs are absent. Other generated groups with ref parameters probably need a look too. A test should reflect over the generated orig_EndInvoke and hook_EndInvoke and check that their parameters, after orig and self, match the target delegate's EndInvoke exactly: ref-ness, order, and the trailing IAsyncResult.